The XML doc comments on the assistant interfaces and related DTO enums still mention internal roadmap stages such as "этап 7.4", "этап 7.5", "этап 9.2" and "этап 8". Those references mean nothing to readers of the code or of the generated docs, and they go stale as plans change. Remove them. The documentation should describe only what each type is for, and keep references to the ADRs.

Several summaries carry a trailing stage marker. It appears on GetSessionsAsync in IAssistantApiClient, on IAssistantSessionRepository and IAssistantUploadService, and on the ExamFormatFlags and PracticePackArtifacts enums. The markers record when a feature was planned. They say nothing about behavior, so they only confuse anyone reading IntelliSense. The ADR references (ADR-0010, ADR-0011) are different. They point to real design documents and still have value, so I keep those and strip only the "этап N" fragment. Where the ADR and the stage share one pair of parentheses, the ADR stays inside them.

The edit touches comments only. No signatures, members or flag values change, so there is nothing to test beyond a clean build. Other files probably carry the same pattern. I should search the solution for "этап" in doc comments and clean each one the same way, so that no stray markers remain.